Gameplay code across the project is full of bare literals whose meaning is easy to lose. Storage keys such as "maxLevel" and "newHandFinish" are typed as strings in several places. The power-recovery interval appears as 300. Fire and water modes and diamond slots are written as 1 and 2, and the tick divisor as 10000000. A typo in a key, or a tuning change made in one spot but missed in another, silently breaks saved progress or timing. These values should each have one named, shared definition so that behaviour stays consistent and can be tuned in one place.

In MineGameControl the max-level save uses the literal key "maxLevel". That key also appears in UIStart for reading and seeding. The power-regeneration math divides elapsed ticks (times 1E-07f) by 300f, and the time left until the next point is computed as 300f times the fraction remaining. This happens in two separate methods, so the interval is duplicated. The player-parenting switch uses case 1 for fire and case 2 for water, and the countdown formatter divides ticks by 10000000.

I'm routing all of these through GlobalData. The key becomes MAX_LEVEL, the interval becomes ReCoverPowerTime, and the cases become MODE_FIRE and MODE_WATER. Any switch label has to be a const, so the mode values need declaring that way. Whether ReCoverPowerTime should be a const or a field that can be tuned at runtime still needs checking against how GlobalData is loaded. For the tick divisor, TimeSpan.TicksPerSecond already states the intent, so I don't need a custom constant for it. The file may need the System import for TimeSpan.

The same sweep touches UIStart, UIControlView, the pass, pause and dead views, DiamondTrigger and SelectLevelView. Those cover NEW_HAND_FINISH, LEVEL_DATA, the diamond indices, the defeat threshold, the unlock step and the pass reward lists. The persisted key strings must stay byte-identical, because existing saves depend on them. ReCoverPowerTime must equal 300 if recovery pacing is to stay unchanged. A check should confirm that a saved maxLevel still loads and that power regeneration timing is unchanged. Fire and water should still attach the right effect object.